The UI test files each carry their own copies of the same small helpers: dates relative to today, finding a grid by name, reading a cell by column name, finding a point inside a grid cell to tap, and answering message boxes. The inventory tests have a private date helper and their own pixel-by-pixel cell search. These copies are drifting apart, and each new test file is tempted to add another. The tests should share one version of these helpers, so that a fix or improvement lands everywhere at once. What the tests check must not change.

Today the inventory test class has its own static `Dia(int)`, which formats `DateTime.Now.AddDays(dias)` as yyyy-MM-dd. It uses it to seed `tabobjectivos`, `movimentos` and `histobjectivos`. It reaches the grids through `Ambiente.Campo<C1FlexGrid>` and reads cells with `g[row, g.Cols[name].Index]`. Its `Toca` scans every pixel of the grid with `HitTest` until the row and column match. It then calls the form's `gridProdutos_MouseDown` through `Ambiente.Chama`, or throws "cell not shown". The order tests and the receipt tests have their own versions of the same ideas. Those include a cell search that steps two pixels at a time, and two different message-box answerers that read `msgbox_text` by reflection.

The cause is only duplication. Nothing in the inventory tests is broken. But three hand-written searches for a tap point, and two timers that answer message boxes, will fix a bug in one place and keep it in the others. I am moving all of this into `Ambiente`. That class gains `Grelha`, `Celula`, `Ponto`, a `Caixas` disposable that answers and records message boxes, and a shared `Dia` that replaces the private one here. Each test file then keeps only what is truly its own.

For the inventory file, `Dia` goes away and every seed line calls `Ambiente.Dia`. The grid lookups become `Ambiente.Grelha`, and the cell reads become `Ambiente.Celula(g, row, "soma")` and `Ambiente.Celula(g, 1, "produto")`. I keep `Toca` local, but it now only asks `Ambiente.Ponto` for the point. The shared `Ambiente.Toca` used by the order tests goes through the grid's own mouse-down. What the inventory scanner test should exercise is the form's `gridProdutos_MouseDown` handler, which is why the dispatch stays here and only the point search moves. I could have widened the shared tap to take a handler name. Keeping one line of dispatch local is simpler and keeps the intent visible.

The shared `Ponto` is not quite the loop I am deleting. It steps by two pixels in each direction, and it accepts a hit only when `h.Type == HitTestTypeEnum.Cell`. The old inventory loop stepped by one and checked only row and column. The type check is an improvement, because a hit on a border or header that reports the same row and column index should not count as the cell. The two-pixel step could in principle miss a cell narrower than two pixels. The grids here show real columns such as "Mais", so I don't expect that. It still throws with the row and column in the message when nothing matches, which helps diagnosis. Unlike the order tests, `Toca` here does not call `ShowCell` first. The scanner grid has three rows, so the target cell should already be visible, as before.

Elsewhere, the order tests drop their `Responde`, `Escolhe`, `EscolheCliente` and open/close helpers in favour of `Ambiente`. The receipt tests drop their own message-box loop and client picking. Those files lose their `System.Reflection` import, and `Ambiente` gains the using directives for collections, drawing, LINQ and C1FlexGrid. The remaining callers in files I haven't touched yet still need a look, to make sure none of them relied on a private copy.

The tests are the specification here, so they must pass unchanged in meaning. The objectives screen still shows three rows. The P1 target sums 4 from today's line and 6 from history to 10.0, shown in green. The sale and history outside the period do not count, and the expired P2 target is not shown. P2 sums 1.0 and is shown in red. The scanner test still finds the grid visible with three rows and can tap "Mais" on row 1 through the form's handler.